The bulk operations service carries noise that makes it harder to read. Every interceptor-driven method spells out the full namespace of the interception result type, the config mapping helper uses global-qualified names for the library's config type, and the file imports a namespace it apparently does not use. I'd like the file tidied so these types are referred to by their short names and the imports match what the file actually depends on. Nothing about runtime behaviour, interceptor ordering or config mapping should change. This is purely a readability cleanup.

Right now each public bulk method in BulkOpsService starts the interceptor chain with a freshly constructed result written as Microsoft.EntityFrameworkCore.Diagnostics.InterceptionResult. That happens in the insert, update, delete, insert-or-update, insert-or-update-or-delete, read and save-changes paths. Each hook gets the previous result and returns the next one. ToEfConfig also names the library type twice as global::EFCore.BulkExtensions.BulkConfig, once as its return type and once in the object creation. At the top of the file there are usings for EFCore.BulkExtensions, Microsoft.EntityFrameworkCore and Microsoft.Extensions.DependencyInjection.

The qualified names make the repeated interceptor loops harder to scan than they need to be. Adding a using for Microsoft.EntityFrameworkCore.Diagnostics lets every construction read simply as new InterceptionResult(). The DependencyInjection import looks unused in this class. I believe nothing here resolves services or calls its extension methods, so I'll swap it for the Diagnostics import rather than keep both. If something does depend on it, the build will fail straight away, so that is easy to confirm.

The global:: prefix on BulkConfig probably exists because the file's namespace is Solrabex.EFCore.BulkExtensions. Inside it, a bare EFCore.BulkExtensions.BulkConfig would try to bind EFCore to Solrabex.EFCore first. I don't need the qualified form at all, because the file already imports EFCore.BulkExtensions, so plain BulkConfig should resolve through that using. I'm dropping the qualification rather than adding an alias, since an alias would just be another name for readers to track.

The real risk is name precedence. Types declared in the enclosing namespace Solrabex.EFCore.BulkExtensions, or its parents, win over compilation-unit using directives. If the project declares its own BulkConfig or InterceptionResult anywhere in those namespaces, the short names would silently bind to the wrong type. That could still compile if the shapes happen to line up. I need to search the project for such declarations before relying on the short names. The project's own types seem to be prefixed BulkOps (BulkOpsConfig, BulkOpsEventData), which makes a clash unlikely, but I'll check rather than assume. The same goes for any other type name in the Diagnostics namespace that might now collide with something already referenced in this file.

Nothing else should need to change. The interceptor interface, the event data construction and the config copying logic all stay as they are. The comment explaining that the result starts unsuppressed still holds. BatchSize and OnConflictUpdateWhereSql are still reshaped the same way. Other files keep their own imports and I'm not touching them.

Since behaviour should be identical, tests don't need new assertions. What matters is that the existing ones still pass after a clean build. I'd want them to cover three things. First, a suppression returned by one interceptor stays in force for later ones unless a later one returns an unsuppressed result. Second, when the final result is suppressed, the underlying bulk call is skipped. Third, ToEfConfig returns null for a null config and otherwise maps a null BatchSize to 0 while keeping 500 as 500. If those pass and the build produces no new warnings about unused or ambiguous references, the cleanup is done.